The argument-parsing tests assert more than the parser promises: what OpenRoomFullLink holds after garbled input, and whether the first instance can forward arguments to itself. They should check only that missing or garbled arguments never open a room or start SSO login.

Right now EmptyOrGarbledArgumentsAreIgnored feeds ArgumentOptions an array of the test argument followed by a null. The first data case is an empty string, and the test requires OpenRoomFullLink to equal string.Empty. That mixes two cases, an empty value and a trailing null. It also fixes a value for a field that probably has no defined meaning when the input is ignored. I will make the missing-argument case a single null entry and pass just that one element. The test still has to pin down that OpenRoom and SSOLogin are both false for null, for an https link and for a fennodex link with an extra path segment. I will drop the OpenRoomFullLink check rather than keep string.Empty as a promise. For ignored input, that field does not affect behaviour.

In the forwarding test, the last check expects first.PassArgumentsToFirstInstance on "x" to return false. The first instance is the listener, and what that call does once the listener has already handled a message probably depends on pipe timing rather than on what this test is about. The test should end after confirming that the second instance's link reaches the first as OpenRoomHash "h4sh".